Asset bundles that are downloaded are written to the streaming assets directory, and the local-load path looks for them in that same place. Streaming assets should hold only what ships with the build. Downloaded bundles should go to the local caching folder, and later loads should read them back from there, so caching keeps working.

Right now, once a download finishes, the manager wraps the bundle in a jalvibexAssetBundle. It then saves _WWW.bytes through LocalStorage.SaveBytes, to a path built from ASSET_BUNDLE_STREAMING_ASSETS_DIRECTORY plus the bundle name. The local-load branch forms filePath from that same directory and checks LocalStorage.HasFileAtPath before it loads. The two sides agree with each other, but they point at the wrong location. The streaming assets directory is meant for bundles that ship with the game, not for runtime downloads. I probably also shouldn't count on it being writable at runtime on every platform.

The fix is to swap in ASSET_BUNDLE_LOCAL_CACHING_FOLDER in both places, so the save and the lookup stay paired. If I changed only the save, the loader would never find the cached file. That constant probably already exists in the class, but I need to check that it is defined and that LocalStorage.GetFullPath resolves it to a writable folder. Any other code that reads bundles from the streaming directory and expects to find downloaded copies there needs a look. A test should download a bundle and then confirm a later load finds it under the caching folder through HasFileAtPath.